The wobbling cable's ends drift off their anchor points. Both endpoints sit a fixed distance from the straight line, and the far end still swings a little. The ends should stay on their anchors at all times so the cable looks attached, with the wobble only in between.

In the loop over `segments`, each point's sine offset is scaled by a triangle weight, and then `amplitude - value` is applied. Two things go wrong. First, the weight is centred on `segments * 0.5`, but indices run from 0 to `segments - 1`. So at the last index the weight comes out as 1, not 0, and the far end keeps swinging. Second, the `amplitude` term is a constant that shifts every point, including both ends, off the line from `beamStart`. To fix it, I centre the triangle on `(segments - 1) * 0.5`, which gives weight 0 at i = 0 and at i = segments - 1. I also replace the subtraction with a plain negation, which keeps the swing direction and drops the offset.

The comment's example still holds: with 8 segments, i = 2 gives 2. The peak weight is now (segments - 1) / 2. With an even count, the two middle indices share the highest weight of (segments - 2) / 2, so the middle swings slightly less than before. That seems acceptable. With `segments` of 1, `t` already divides by zero, and that case probably still needs a look. A test should check that the first and last positions equal the line's endpoints for any time value, and that the weights are symmetric about the middle.